A message made up only of blanks (spaces, CR, LF, tabs) makes the server's receive path throw. Trimming leaves it empty, and the format check then reads its first character. Such messages should be quietly ignored, so idle newlines or keep-alive whitespace cannot break a session.

The receive handler trims blanks from the incoming data and then logs it if the log level allows. After that, it decides the session's format from data[0]: '{' means JSON, '<' means XML. The existing comment says this depends on the trimmed text being non-empty. The earlier empty check, which the comment mentions, runs before the trim, so an all-blank message passes it, trims to an empty string and throws an index error at data[0]. The fix I want is to return right after the trim when the length is zero. Returning before the log block also avoids logging an empty message. I'll update the comment at the format check to say empty input has already been dropped.

The message handler in the other file has the same trim-then-branch shape, so it gets the same early return. A test should send a message of only spaces and newlines and confirm nothing throws and the session format is still unset. It should then send a real '{' message and check that the session switches to JSON as usual.